XmlHelper.Read throws a NullReferenceException when the XPath matches no node, or when the requested attribute is absent on the node. Callers reading optional config values then crash. Read should return an empty string for a missing node or attribute. The documentation comment should say so.

Right now Read loads the document, calls SelectSingleNode and dereferences the result straight away. SelectSingleNode returns null when nothing matches, so both the InnerText path and the attribute path fail. Separately, indexing Attributes by name returns null for an absent attribute, so calling .Value on it throws even when the node exists. I want both cases to yield "" so callers can treat missing settings as empty. I'll use an early return for a null node and a null check on the attribute lookup inside the existing ternary. Catching exceptions around the whole body would also hide real problems, like a missing or malformed file from doc.Load. Those errors should still surface.

Behaviour for present nodes and attributes stays the same. An empty attribute argument still means "read InnerText". I'll update the summary comment to state the empty-string contract. Other helpers in this class probably share the same null assumption and still need a look. Tests should cover four cases: a missing node returns "", a missing attribute on an existing node returns "", an existing attribute returns its value, and an empty attribute argument returns the node text.